In the guild raid boss popup, when a boss has fewer skills than there are skill slots, only the first unused slot gets hidden. Slots after it keep whatever they showed for an earlier boss, so stale skills can appear. Every slot past the boss's skill list should be hidden.

The loop over m_listSkill hides the slot at index i once jMonGuildBoss.listSkillID.Count <= i, then breaks. Any slot after that index is never touched. If a previous boss had more skills, those slots stay active with old icons. The fix is to continue instead of break in that branch, so every index at or past the skill count is deactivated. I could instead hide all slots up front and only activate filled ones, but that is a larger reshuffle.

The separate early exit for a skill with no icon keeps its break. I'm not changing that, and the comment should say so plainly: slots beyond the list are all hidden, while the no-icon case still stops the loop. A test should open the popup for a boss with many skills, then one with fewer, and check that every trailing slot is inactive. Zero skills should hide all slots.